In GimmickBlock, the field holding the block's animation component is named `_animeFunc`. It holds a `BlockAnimationBase` component, not a function, so the name misleads anyone reading the code. The field should be named after what it stores, consistent with the `BlockAnimationBase` type and the `GetBlockAnimation<T>` accessor, without any change in behavior.

The private field `_animeFunc` stores the `BlockAnimationBase` fetched from the model with `GetComponent` during setup. When that component is a `BlockMaker`, the field is cast and `SetTargetGimmick` is called with the target gimmick looked up from `MasterData` and with `dir`. `GetBlockAnimation<T>` also reads the field and returns it only when it is of type `T`. The "Func" suffix suggests a delegate, which it is not. I'm renaming it to `_blockAnimation` so it matches the type and the public accessor, and I'm leaving the accessor's signature alone because callers depend on it.

The field is private, so every reference should sit inside this class: the declaration, the accessor, and the setup block. I still want to search the project for `_animeFunc` in case reflection or a serialized name relies on it. It isn't marked serialized, so probably nothing does. No logic changes. The null check, the `is BlockMaker` test and the cast all stay the same, so existing behavior is what a test would need to confirm still holds.